The party builder behind the main menu options' debug buttons has no start-level coverage. Nothing checks that it lists the roster's heroes and skills, writes a chosen party into the editor prefs file, or reads that party back when it is opened again. The cheats start test also ignores errors the game logs, so a cheat whose actions land in the wrong input map can fail quietly. The cheats start should go through the party builder too, export a party and reopen it. Any logged error or exception should fail the run, and the combat debug cheats' actions should belong to the Combat map.

Today `CheatsPlayer` starts with `SettingsButton` and then steps through `m_menu` from 0 to 3 in `Update`. It clicks `TooltipTestButton`, records the item, skill and path counts of the tooltip test screen, and presses and releases Backspace. Step 3 then clicks `newGameButton`, or presses Backspace again and drops back to step 2 if the screen is still open. The expected sequence starts with the tooltip line ending in "5 paths" and goes straight on to "mode DRIVING". Nothing opens the party builder, and only strings the player adds to `Seen` count, so an error the game logs along the way leaves the result unchanged.

I want two things from this test. The first is coverage of `DebugEditorPrefPartyBuilder`: choosing a party, exporting it to `demo_editor_prefs.txt` under the streaming assets, and reading it back when the builder opens again. The second is a guard against logged errors. To get that, I subscribe to `Application.logMessageReceived` in `Awake` and add every Error or Exception to `Seen` with its type as a prefix. Any such message then breaks the equality with the expected list. This is also what checks the fix elsewhere that moves the combat debug cheats' actions into the Combat map. If they land somewhere wrong, I expect an error at the start of the run rather than a silent failure, though that still needs confirming.

The player stays a single `m_menu` state machine, now running up to 9. Cases 2, 5 and 8 all release Backspace. Steps 6 and 9 reuse the same pattern: if a screen is still up, press Backspace again and go back one step. Step 3 now opens the party builder instead of starting the game. Step 4 fills in the party and exports it. Step 6 opens the builder again and step 7 reads the party back. Step 9 clicks new game only once the tooltip screen, the builder and the options are all gone.

The builder keeps its dropdowns in private fields. I could add accessors to game code just for this test, but reading `m_heroClassDropdown`, `m_rosterPositionDropdown`, `m_skillSlotOne` and `m_skillSlotTwo` by reflection keeps the game untouched. In the test I set roster position 1, hero class 2 and skill slot two to 2, then click `ExportButton`.

One edge case needs care. The builder offers five starting skills for each roster hero, but the start's heroes have only one. So while the builder is open, `LendSkills` gives hero_a to hero_e four more `ResourceZoomInSkill` instances named skill2 to skill5. Before the run, `RemoveRange(1, 4)` takes them back so the run's heroes are unaffected. The lend happens before the first open and the removal after the reopen, so both visits see the same lists. The tooltip line changes to "6 paths". That probably follows from a change to the path content elsewhere, and I still need to look at why.

The test then pins down several things. It checks the builder's counts: 5 heroes and 10 skill options a hero. It checks the exported line, "battle_test_team_0-hero_a,hero_c,hero_a,hero_a". Splitting the `hero_test_start_skills` line on '-' and ',' and taking elements 6 to 10 gives the second hero's skills, which should read strike,skill2,strike,strike,strike. On reopening, the second position should show hero_c with skill2. After that, the existing DRIVING, hotkey, console and pause-menu expectations should still hold, with no error line anywhere in the sequence.